The goblin tutor movement script carries throwaway locals that only copy a value once and are never needed: one holds gameObject just to fetch the GoblinTutor component, another holds the x position just for the stop-column check. Remove them so the code reads plainly, with no change in behaviour.

In Start, the script copies gameObject into a local called go and then calls GetComponent("GoblinTutor") on it. In the movement method, it reads mTrans.position.x into a local called position, which is used exactly once, in the comparison against StopColumn(mTrans.position.y). Neither local adds meaning. The cleaner fix is to use the expression directly at its single use site. I could rename the locals instead, but one-shot aliases like these only add noise. The same kind of tidy-up is being done in MobMovement, Tower, MobAttack and GoblinTutor, so this keeps the project consistent.

The behaviour has to stay identical. The position is read after StopColumn runs, but StopColumn only takes the y value as an argument, and the Translate call comes later. So the x value compared against stopCol is the same as before. The strict less-than check stays as it is. No other code changes. The thing to pin down is that the mob still stops at the same column and still gets its mobClass and animation prefix.